The user context no longer lines up with the rest of the authentication code. It refers to authentication types, a hash type, a status value and status-refresh options that the service and helpers do not use. A PIN or password saved through the user context is hashed differently from how the authentication service later checks it, so sign-in could fail. Logout also sets a status that differs from what the service reports. The billing-accounts lookup should fetch a status with up-to-date accounts, not a cached one. The project needs to build and behave consistently again.

Today `UserContext` maps `IsBiometricAuthOn` to `AuthenticationType.BiometricAuth` or `AuthenticationType.Password`. It hashes both the PIN and the password with `HashType.PBKDF2Sha512`, and `Logout` sets `AuthenticationStatus.Unauthenticated`. `AuthenticationService`, however, verifies with `HashType.Sha512` whenever a salt is present. A value stored through `SetPin` or the password setter is therefore hashed one way and checked another, and a correct PIN would probably be rejected. The service is also moving to `AuthenticationStatus.NotAuthenticated` for failed checks, and logout has to produce that same value.

I'll keep the class's behaviour and change only the names it uses. The authentication type becomes `Biometrics` or `Pin`, chosen from the same settings flag as before. The hash type becomes `Sha512`, which matches the verify side. Each call still generates a fresh salt and saves it before hashing. The enum definitions still need a look so I can confirm `Biometrics`, `Pin` and `NotAuthenticated` exist. Leaving the old members in place as aliases would only keep two spellings alive. The lookups against the settings also change meaning: a stored flag that once meant a password now reads as `Pin`, and any screen or binding that compares against the old names has to follow.

`GetBillingAccounts` calls `SetStatusAsync` with options for a cached status, loading, notifications and a test request. Those names probably no longer match the helper's signature. The intent is also different: accounts have to be current. I'll pass `resetStatusJob`, `setRecentVehicle`, `updateAccounts` and `ignoreErrors: false`, and I'll update the comment to say so. The null-status path still returns no accounts. A test should set a PIN and a password through `UserContext` and confirm that `AuthenticationService` accepts them and rejects a wrong value. It should also check that `Logout` yields `NotAuthenticated` and that toggling biometrics round-trips through `AuthenticationType`.